In the CtpProxy tests, the private helper that reads a field from a raw native record is called `Native`. That name is vague next to its sibling `Managed`. It should say that it returns the native value of a named field, so failure paths read clearly.

The test helper takes a record type, a raw byte pointer and a field name. It looks up the field with `GetField` and works out the value stored at that spot in native memory. The comparison loop calls it for each property of the managed object and checks the result against `Managed(prop.GetValue(got))`. The name `Native` sounds like a type or a marshalling step, not a value lookup. A reader of the `want`/`have` comparison has to open the method to learn what it returns. I am renaming it to `NativeValue`, which says what it yields and keeps the pairing with `Managed` easy to follow.

This is a pure rename of a private static method, so behaviour stays exactly the same. The only call site is in the property comparison loop, and it needs to follow the new name. I should search the file for any other uses of `Native(` before compiling. No new test is needed. The existing comparison tests should still pass unchanged, and that confirms the rename broke nothing.